In the project settings lights panel, moving a lamp's brightness slider does not change the physical lamp. Brightness only goes out when everything is synced. While lamps are enabled, a slider change on an active lamp should take effect on that light right away.

At the moment brightness reaches the hardware only through SyncBrightness. It walks ActiveLamps and calls _lightsControlService.PostBrightnessUpdate for each lamp's Channel and Brightness. A slider bound to a Lamp's Brightness changes the model and nothing else, so the light stays where it was until something else triggers a sync. I want a per-lamp reaction. When Catel.Fody reports that Lamps has changed, I subscribe to each lamp's PropertyChanged. When Brightness changes, I post an update only if AreLampsEnabled is true and ActiveLamps contains that lamp. Calling SyncBrightness on every change would resend every active channel for one slider tick, so I post just the one channel.

Some edge cases. Lamps may be null, so I guard against it. Replacing the collection leaves handlers on the old lamps, which is probably harmless because the check against ActiveLamps filters them out. A test should show that changing Brightness posts exactly one update for an active lamp, and posts none when lamps are disabled or the lamp is inactive.